Rendering a level to a PNG holds on to GDI+ resources it no longer needs. Every tile, explosion frame, foreground piece, object, route marker and Blupi start frame is a temporary bitmap that is never freed. The loaded picture sheets, the pen, the drawing surface and the finished bitmap are never freed either. When many maps are converted in one run, memory and GDI handles build up until drawing fails, and the image files may stay locked. After each render, these resources should be released, and the PNG output must stay exactly as it is.

The render method creates a large full-map bitmap with a Graphics drawn onto it. It loads several picture sheets: explosions, tiles, objects, the Blupi start sprites and an optional decor picture. For every cell it calls Clone on a sheet to cut out a 64- or 128-pixel frame, then draws that frame with DrawImage. Route lines get a Pen, and each line's start and target markers are cut from frames 30 and 31 of the tile sheet. At the end it saves theBitmap as a PNG, prints a message and returns. Nothing created along the way is disposed. The decor picture is only set to null, and that drops the reference without freeing the underlying image.

The cause is simple. Bitmap, Graphics and Pen wrap unmanaged GDI+ objects, and the garbage collector has no sense of how much native memory they hold. A map has one cloned bitmap per drawn cell per layer, so one render leaves a large number of live native images. Rendering many maps in a row makes it much worse. Bitmaps loaded from files probably also keep those files open until they are finalized.

My fix is to dispose each object right after its last use. Each cloned frame is freed straight after its DrawImage call: lExpoloElement, lTileElement, lTileElementForeg, lObjElement, and both lObjPhase clones in the route block and the Blupi start block. In the route block I must free the first lObjPhase before I reuse the variable for the second clone, or the first one is lost. lPen is freed after DrawLine. DecoPicture is disposed instead of nulled, since its contents are already on the canvas by then. After the Save call I free the four sheets, then theGraphics and only then theBitmap, because the graphics object draws onto the bitmap. Wrapping each of these in a using block would mean re-nesting most of the method. Explicit calls keep the current structure and the loop bodies almost unchanged.

A few spots need a check. I have to confirm that lPen is created inside the same route iteration. If it is built once outside the loop, freeing it after the first line would break the next DrawLine. At the end the four sheets are disposed with no null check. If any load can fail inside a catch and leave its variable null, that final Dispose would throw after the PNG has already been written, so I need to look at how each sheet is loaded. The DecoPicture call sits inside the try, so a failure there falls into the existing catch, which matches the comment about the blue fill.

This change also goes with two small fixes elsewhere. The four-byte-to-UInt32 conversion now casts the top byte to uint before multiplying. getStringByUser now accepts a null from Console.ReadLine at end of input instead of reading its Length, and its doc comment says it returns null there. Neither one touches the drawing code.

A test should render one level before and after the change and check that the PNGs match pixel for pixel. It should also render many maps in one process and check that memory and GDI handle counts stay level and do not climb. Finally, once a render returns, the source image files and the output PNG should be free to open for writing or to delete.